A skinned S4D mesh does not follow its bones when it is drawn. The bone hierarchy computes the right matrices for each frame, but the vertices in the dynamic vertex buffer come out exactly as they were loaded, so an animated model stands frozen in its rest pose. Vertices in an .s4d file are stored in their bone's space, so each one needs to be carried by its own bone's matrix for the current frame. The test for S4D meshes should show that a vertex on a moving bone lands where that bone's key frame puts it, while a vertex on a still bone stays in place.

In UpdateAnimation, each base vertex is copied into workBuffer and its bone is looked up from BoneList by boneIndex. The bone is then never used. The position and normal go to the dynamic buffer untouched, and that is why the skin does not move. The fix is to transform the position as a coordinate by the bone's cachedMatrix and the normal as a normal, so translation does not bend normals. I use cachedMatrix and not recompute anything here, because that matrix already carries the parent chain and the key frame. That means Draw has to run before UpdateAnimation in a frame so the matrices are current. The example program calls them in the other order, so it needs reordering.

The current test only checks the arm bone's cachedMatrix and then calls Draw, UpdateAnimation and DrawSkinned as a smoke run. Its Part helper gives every vertex one bone through a single int, so it cannot express a mesh split across bones. I change that field to a per-vertex bones array and write bone = part.bones[i] per vertex. The existing triangle becomes { 1, 1, 1 }.

For the new assertion I build a second mesh whose root, still named "body", has two all-zero keys, and whose arm child has key frame 1 at (0,0,1). The vertices are (0,0,0) on bone 1, (1,0,0) on bone 1 and (0,0,0) on bone 0. At animFrame 1, the vertex on the still root should stay at (1,0,0). The one on the arm should go to (0,2,1), combining the arm's place (0,2,0) and its key. I read the result by locking DynamicVB.VB with LockFlags.None, which needs the Direct3D using.

An edge to keep in mind: a child gets the frame clamped to its parent's key count, so the still root needs at least two keys or frame 1 would clamp back to 0. I give it two. Exact Vector3 equality should hold here because the matrices carry only whole-number translations and no rotation. The example's arm vertex moves from (0,1,0) to the bone origin for the same reason, since positions are now bone-local.